In MouseOrbitCS, the two-finger pinch-zoom code stores the current and previous distance vectors between the fingers in variables called tempd1 and tempd2. The names say nothing about what they hold, so the zoom math is hard to follow. Give them descriptive names without changing behaviour.

In the two-touch branch, the code builds one vector from touch 0's position minus touch 1's position, which is the current gap between the fingers. It builds a second vector from each touch's position minus its TouchExtend.FixedTouchDelta, which is the gap as it was in the previous frame. touchDelta is the first magnitude minus the second, and MyZoom consumes it. The comment already says the second vector holds the previous-frame positions, but a reader of the touchDelta line still has to map tempd1 and tempd2 back to their meaning. I'll call them fingerGap and previousFingerGap so that line reads as current spread minus previous spread.

This is a pure rename and stays inside this block. The arithmetic, the FixedTouchDelta calls and the MyZoom call are untouched, so there are no new edge cases. The existing comment's example (280 to 300 pixels giving touchDelta 20) should still hold, and a quick pinch on a device is enough to confirm zoom is unchanged. The other renames going in with this (CloseAllInfoPanels, searchedObject, lastInputTime) are in other files and need nothing from this one.